Two doc comments in the camera keypad code no longer match what the code does. The pending-command field is described as resetting to "None", but it resets to RESET. Menu_Click is described as sending Enter, but it sends MENU. Both comments should be corrected so readers aren't misled.

The field camera_button_command_pending starts out as CameraButtonCommands.RESET. Its summary says Update reads it and resets it to None, which reads like an enum member that probably doesn't exist. The Menu_Click summary says opening the menu sends Enter to the camera, but the command this handler issues is MENU, not Enter. Someone following either comment would look for the wrong value. I still want to check Update and the body of Menu_Click to confirm RESET is the reset value and MENU is what gets sent before I reword anything.

This is comment-only work, so behaviour stays the same. For the field I'll name RESET and add "no button" in brackets, because RESET here serves as the idle sentinel, not a real reset action. For Menu_Click I'll replace Enter with MENU. I'll leave the note that Space and Escape reach the handler through a simulated press. No test is needed beyond checking that it still compiles.